Trajectory playback in TrajectoryPlayer misbehaves in two ways. First, when a run is paused from the UI, the pause blocks the thread that started playback. If that is the UI thread, the app freezes and the user cannot press Pause again to resume. Second, the player's state gets confused across runs. Starting a playback while another is paused begins a second run over the paused one. After a Stop followed at once by a new Play, the old run's cleanup marks the new run as Stopped. This applies to both plain and interpolated playback. Pausing should leave the UI responsive. A paused run should count as in playback and refuse a new start. A new run started after Stop should keep control of the state.

Today both PlayAsync variants guard only on `_state == PlaybackState.Playing`. The comment says so outright: a call made while Paused starts a new run over the paused one, and that run reuses the shared `_pauseEvent` and state. Inside the loop, pausing is done with `_pauseEvent.Wait(_stopCts.Token)`, which is a synchronous block. The comment calls this a worker thread, but nothing makes it one. Before the first await, and after any await that resumes on a captured context, the loop runs on whatever thread invoked PlayAsync. When the editor's RunCommand starts playback from the UI thread, Pause parks the UI thread. The second Pause press that should resume it can then never be processed.

The fix for the blocking is to move only the wait off the caller's thread, with `await Task.Run(() => _pauseEvent.Wait(stopCts.Token))`. I could rewrite the pause as an async signal, but that is a larger change to `_pauseEvent` and to Pause, Resume and Stop, which I would rather leave alone. Wrapping the existing wait keeps their semantics intact. Stop still sets the event and cancels, so a paused run wakes on a pool thread and then throws on the token. The cost is a short pool hop per point or segment when the event is already set. That is acceptable next to a motion move.

The guard becomes `_state != PlaybackState.Stopped` in both methods, so a paused run is treated as in playback and a new call only logs the warning. The state slip comes from two places. The loop reads the field `_stopCts`, and the finally block unconditionally writes Stopped. If Stop cancels run A and a handler immediately starts run B, then B replaces `_stopCts`. Run A would then keep reading B's token. A's finally would also stomp B's Playing state. So each run captures its own source in a local `stopCts` and uses only that. In finally, it resets `_state` and nulls `_stopCts` only if the field still refers to its own source. Then it disposes its own source.

Edge cases. Disposing the source while Stop might still call Cancel on it is a concern. Because I null `_stopCts` only when the source is still ours, a Stop after completion should find null. I still need to check that Stop null-checks `_stopCts` before cancelling. The early return of the guard happens before the try, so the finally comment no longer needs to mention that path. The success path still sets Stopped before raising PlaybackCompleted, and the cancellation check after the last point stays.

Both methods, PlayAsync and the interpolated overload with `plannerSettings`, get identical treatment. I'll also review what Pause, Resume and Stop do to `_state` and `_pauseEvent`, since the new guard relies on Paused being a real in-playback state.

Tests should pin down three things. First, a run started through RunCommand on a single-threaded synchronization context can be paused and then resumed by posting Pause to that same context within a bounded time. That needs a small helper context in the test support code. Second, a PlayAsync issued while paused returns without disturbing the Paused state or the current index. Third, Stop followed by Play from a ProgressChanged handler makes the first run throw OperationCanceledException and leaves the state Playing. The new run must still pause, resume and complete normally afterwards.